Several local variables in the network code of MSystem have names that misstate what they hold. In the login packet, the plate and refresh-token byte arrays carry "pay_" names borrowed from payment code. In LoginToMain, the seed-length prefix is called "se" and the total-length header "four". The pay-list parsers call the record count "num". The nickname reader uses "ll". The socket receive loop calls the running byte total "isEnd", which reads like a flag. These names slow down anyone checking the wire format. Rename them to say what they hold, with no change in behaviour or bytes sent.

This is a rename only. The packet builders in MSystem follow one pattern. Each field is encoded with ServerTool.GetUTF8 or Util.toLH and gets a four-byte length from Util.toLH. The total size is computed, and everything is chained through nested Util.collectTwoBytes calls behind a length header and a command word. The names in these builders disagree with the data. In the login with m_openId, m_plate is stored in pay_score and m_refreshToken in pay_refresh, though neither has anything to do with payment. LoginToMain calls the length of seedl "se" and the header "four". "four" describes the size of the array, not its job, and the builder above already calls the same thing lengthBytes.

The reading side has the same problem. Both list parsers call the leading record count "num". The payList parser's own log line already prints it as "count=". The nickname reply handler calls the UTF-8 length "ll". In the receive code, ntwStream.Read returns a byte count into "isEnd", which then grows inside the while loop until it reaches streamLength. "isEnd" sounds like a boolean, which makes the loop condition and the later check that it is greater than 4 harder to read than they need to be.

I am choosing names that match the data and the conventions already in use. For the login builder these are plate/plateLength and refresh/refreshLength, set beside name/nameLength and pass/passLength. LoginToMain gets seedLen and lengthBytes. The parsers get count, which matches the log text. The nickname handler gets nikeNameLength, which keeps the existing nikeName spelling so the two stay visibly paired. The receive loop gets receiveLength. I am not fixing the spelling of nikeName, ConnetToData or CreatMd5, and I am not flattening the nested collectTwoBytes chains. Those touch fields or helpers that other code probably uses, and mixing that in would blur a change that is meant to be mechanical.

The main risk in a rename like this is changing the order of the byte stream by mistake. Every renamed variable must stay in the same position in both the size sum and the collectTwoBytes nesting. For the login that order is lengthBytes, cmdBytes, nameLength, name, plateLength, plate, passLength, pass, refreshLength, refresh, utfPsLength, utfPs. For LoginToMain it is lengthBytes, cmd, seedLen, seedl, idLen, id, passLength, pass. In the receive code, every use of isEnd must be replaced together. That covers the streamLength guard, the loop condition, the Read offset and count, the increment, the log message, the greater-than-4 check and the MResult constructor. Missing one would either fail to compile or quietly read the wrong value if a similar name exists in scope. All the renamed values are locals, so nothing outside their methods should need to change. I still need to confirm that no lambda elsewhere captures them under the old names.

No log text changes, so tools that scan for "getPay" or "count=" keep working.

For tests, the useful property is that the bytes are identical. A test would build the login packet and the LoginToMain packet from fixed field values and compare them byte for byte with the output before the rename. It would also feed the receive path a reply split across several reads and check that MResult gets the same data and length. A zero-count reply to the pay-list parser should still set page to false.